In the two-means group sequential analysis, a look's record cannot be copied without still sharing its arrays with the original. Handing the design (look 0) out to other looks, or giving the looks to the bound solver, leaves them tied together. Solving or editing one look's boundaries, deltas or per-stage values then quietly changes look 0 and the others, and the reports and charts show wrong bounds. Each look needs a fully independent copy of the design and its data. A look should also record whether the design is one-sided or two-sided.

Today `LookType`, `GSBoundType` and `GSDeltaType` are plain structures that hold many arrays. Assigning one structure to another copies its fields, but every array field is a reference, so both copies point at the same `HiBndZ`, `LoSpentCum`, `AlphaNom`, `Del`, `InfoVal`, `X1` and so on. The two-means code copies look 0's design settings into each look and builds a table of looks for the bound solver. That solver writes boundary and spending values into the arrays, so any look it touches writes straight back into look 0 and into every other look made the same way. `PrepareStages` already clones the four sigma arrays by hand for this reason. That works for those four arrays only and does not grow to cover the rest.

What I want is one place that makes a deep enough copy of a look. Each structure gets its own copy method. `GSBoundType` and `GSDeltaType` return a copy of themselves with every array field duplicated. `LookType` copies itself by value first, which handles the scalars and strings. It then replaces the four bound structures with their clones, rebuilds `Del` as a new array of cloned elements, and duplicates each of its own array fields. A small generic helper returns Nothing for Nothing and otherwise clones the array. That keeps the lines short and lets unset arrays stay unset, which matters because many of these arrays are only sized once a design is set up. `Del` needs its own handling: cloning the outer array alone would still share each element's inner arrays.

The attributes invite another approach. The structures are marked `<Serializable()>`, so a serialize and deserialize round trip would copy everything without listing any fields. I don't want that. It is heavy for something the solver calls over and over, and it depends on the old binary serializer. Copying the arrays by hand at each call site, as `PrepareStages` does, is the other pattern already in the code. It is what lets the shared arrays slip through now, so I'm not extending it. I have `LookType` implement `ICloneable`, so its method returns Object and callers cast with `CType`. The two bound structures keep a typed `Friend` method, since they are only cloned from inside `LookType`.

The manual list is the weak point: every array field of `LookType` has to be named in it. I need to check the whole structure again, and any array added later has to be added to the list too. The nested value fields such as `M1`, `M2` and `RTest` are copied by value. Whether they hold arrays of their own still needs a look. If they do, those arrays are still shared after a clone.

Along with this, `LookType` gets a `Sides` field: 1 for a one-sided design, 2 for a two-sided one. The stage-info copy passes it to each look, and the table built for the solver is built with a given number of sides. One of the new two-means files calls `Clone` and reads `Sides`, so both must exist before that file compiles.

A test should clone a look with its bounds and deltas filled in. It should then change values in the clone's `BE.HiBndZ`, in a `Del(i).AlphaNom`, in `InfoVal` and in `X1`, and check that the original is unchanged. It should confirm that arrays which were Nothing, and a `Del` that was Nothing, are still Nothing after the clone, and that scalar fields, including `Sides`, carry over exactly. A solver-level test should check that look 0's bounds are the same before and after solving the later looks.